The camera script AutoFPCam stores its starting local position in a field misspelled `origPostion`. That makes the code harder to read and search. As part of a general cleanup of unclear names across the scripts, the field should be spelled correctly. Camera behaviour must stay exactly the same.

AutoFPCam caches `transform.localRotation` and `transform.localPosition` in Start, as `origRotation` and `origPostion`. Each frame it rebuilds the pose from those cached values. It resets `localPosition` to the stored position, and later adds `poffset` to it, where `poffset.y` cancels the vertical change since `prevy`. The misspelled name only hurts readability and makes searches for "position" miss the field. I rename it to `origPosition` at the declaration, at the assignment in Start, and at both uses in the update path. Nothing else in the logic changes.

The field is private by default and not serialized with a custom name, so renaming it should not affect other scripts. It probably doesn't matter to scenes either, though I'll confirm nothing references it via reflection or string lookup. This fits the wider cleanup of names like `origZ` and `num`. A test only needs to confirm the camera's local position behaves the same before and after the rename.